The test window that runs a processing procedure step by step gives a wrong account when something goes wrong. If a step fails, its error never shows, and the steps after it get the wrong numbers. If a whole document fails, the next document keeps the failed one's number. Steps of the newer natures, such as SPO, ask for an icon the window's image list does not have. Every step should be reported under the right "Document n – Action m" heading, failures included. Newer step kinds should show a sensible icon, so a trial run can be trusted.

The window subscribes to the procedure's events and writes a report line for each one through afficherCompteRendu. It keeps two counters, Document and Action, and uses them to build group names like "Document 1 - Action 2". Today it handles ActionBegins, ActionInProgress, ActionEnded, DocumentError and DocumentProcessed. ActionEnded advances Action. DocumentProcessed is where the next document gets its number. The comment on the counters says they are 1-based and never reset, because the form runs the procedure only once.

The first gap is that ActionError is never subscribed. A failing step raises ActionError and no ActionEnded. The exception never reaches the report, and Action does not move forward. The next step then writes into the failed step's group. I will subscribe procedure_ActionError next to the other handlers and unsubscribe it in the same place they are removed. The handler writes the exception message with ImageErreur under the current "Document n - Action m" group. It records the exception in derniereException, as DocumentError already does, and then increments Action. That way the failure sits in its own group and the next step opens a fresh one. I prefer this to raising ActionEnded from the error path, because ActionEnded means the step finished. The error deserves the error icon, not the step's own icon.

DocumentError has the same problem one level up. A failed document raises no DocumentProcessed, so Document is never advanced and the following document reuses the failed one's number. Incrementing Document in DocumentError fixes that. The counter comment is now wrong, so I will rewrite it. Document advances after each document, processed or failed. Action restarts at each document and advances after each action, ended or failed. I still need to check where Action goes back to 1. It probably happens in DocumentProcessed, and I must confirm a failed document also leaves Action correct for the next one.

The icon in ActionBegins is computed as Nature + 6, so nature 2 uses image 8. Natures from 12 up point past the end of imgSymboles. SPO, one of the newer kinds, is among them. I could add images for every nature. The list will keep lagging behind new natures, though, so a bounds check is sturdier. I will compute the index from ImageAction, which stands for the offset of 6. If the index is below imgSymboles.Images.Count I use it, and otherwise I fall back to ImageTraitement, the generic processing image. The comment in that method should say so. The part that appends the description only when it is not blank stays as it is.

Edge cases to cover: a failure on the very first action of a document, a failure on the last one, and several documents in a row where one fails in the middle. The comparison is a strict less-than against the image count, so the last valid image is still used and every index past the end falls back.

The tests should use a step whose nature is SPO and that either reports a message or throws on demand. With the reporting step, the line should carry ImageTraitement instead of an out-of-range index. With the throwing step, the exception message should appear with ImageErreur under "Document 1 - Action k". The next step should land in "Action k+1". After a document error, the next document should be numbered 2, and derniereException should hold the thrown exception.